The purchase path in the shop item code uses a vague local name, `num`, for the player's current balance of the item's currency. That makes the deduction logic harder to read. Readability should improve with no change in behaviour, since purchases must keep charging exactly the same amount.

In the else branch that runs when a purchase goes through, the code reads the player's balance with GetCurrencyByType(this.ctp) into a local called `num`. It then writes back `num - this.price` with SetCurrencyByType and removes the object from enterBar. The name `num` says nothing about what it holds. I want it to say "what the player owns", so I'm renaming it `owned`. I'm keeping the inline read-subtract-write rather than folding it into a helper, because the task is a readability pass and not a restructure.

The rename is local to one scope. The subtraction, the currency type, the price, and the following switch on itemType all stay untouched. There are no edge cases beyond confirming nothing else in that block refers to `num`. A related tidy-up renames an unclear local in the map-building code to `corner`, done the same way. A test would only need to confirm that buying an item still lowers the balance by price.